The test comments in the power meter utility's test suite start with "Job N:" numbers that mean nothing to a reader and quietly rot when tests move or get added. Each comment should simply say what its test checks, with no numbering.

Every [Fact] and [Theory] in these test classes carries a one-line comment such as "Job 11: Set Baud Rate stores the chosen rate." In this file the numbers run 10 to 13, and the other test files continue the same sequence, 1 through 18 in all. The number ties each test to some outside ordering that the code does not explain. It also has to be kept unique and in order across files, which invites drift whenever a test is inserted or renamed. The sentence after the colon is the useful part, and it already matches the method name.

So I'll drop the "Job N:" prefix and capitalise the first word of what remains, keeping the wording otherwise as is. I could renumber the tests or move the text into test display names instead, but that is more churn than the problem needs. It has to be done in all four test files at once, or the leftover numbers will look like gaps. Only comments change, so no test behaviour shifts and no new test is needed.